When the Suning SOP price update job runs, it should write a price letter covering the followed prices for the site. Each line needs the mall id, the SKU, the product name, the new supply price and the mall type. Today the followed-price data does not carry the fields the letter needs, so the letter cannot be built.

GetFollowPriceDB selects the followed-price rows for a site from um_followprice. The columns are aliased to the names the Amazon and sale price lists expect, such as pasin, whlprice, old_whlprice and new_whlprice. The Suning price letter probably reads its fields by other names: skun for the SKU, price for the new supply price, and malltype. None of these come back today, and malltype is not selected at all. The letter therefore has no supply price or mall type to write.

I would rather add aliases to the same query than write a separate Suning-only query. The same table gets reused, the existing column names stay as they are, and the other price lists keep working. skun repeats sku, and price repeats newwhlprice, which is also already returned as whlprice and new_whlprice. I also update the summary comment. A test should insert a SUNINGSOP row with newwhlprice 60 and malltype 常规. It then runs UpdatePrice and checks that the newest letter contains "M1,<sku>,T恤,60.00,常规". That confirms the price is formatted to two decimals.